Nothing checks that buying a gold pack in the store actually credits the coins to what the player sees. A paid purchase could stop updating the gold shown in the status bar and nobody would notice. A test should pin this down.

The store tests cover the shortfall paths: videos open the gold tab and the offers, and nearby server tests check sale labels and the best offer. None of them follow a purchase through to the end. I'll add a fact that starts a new game, goes through playButton and Lobby/moneyStoreButton, and buys gold_medium. Then it asserts that goldLabel reads "140".

I start the game without a server URL so that no sale from the news changes the pack's coins. With a server, a sale raises gold_small, and a pack's label can show different numbers. The "140" assumes a fresh game starts with no gold and that gold_medium grants 140, matching its "140 Gold" label. I still need to check the starting balance.

The purchase only completes if billing is told to pay for tests. I turn that on only around the click and "wait 3", and switch it back off in a finally block. That way a failure can't leave later tests buying things.

I'm asserting on the status bar label, not on an internal wallet value. The bug that matters to players is the number they see not refreshing.